Chat message list items recycle their views. When an item is rebound to a different message, or torn down, it tries to unsubscribe from the friend-icon callback using the sender id of whatever message is bound at that moment. That id may not be the one it subscribed with, and it may not be in the friends table at all. The stale subscription can then update a recycled row with the wrong avatar, or the teardown can throw on a missing key. Each item should reliably drop exactly the icon subscription it made.

Today `SetContent` sets `this.snID` for the message being bound. When the sender's icon hasn't been fetched, it subscribes `OnYixinIconRetrievedOver` to `InGameFriends[this.snID].OnIconRetrived` and starts a 64x64 fetch. The teardown path later unsubscribes via `InGameFriends[this.snID]`. Because the item is a recycled `CCListItem`, `SetContent` can run again with a different message before teardown. That overwrites `snID`, so the handler stays attached to the first friend's event and the row can receive the old sender's icon. Rebinding itself never unsubscribes, so it keeps piling up handlers. The dictionary indexer also throws if the current `snID` isn't a key, for example a system message or a friend list that changed.

The fix is to keep a separate id, `iconSnID`, that is set only at the moment of subscribing. One helper unsubscribes using that id and then clears it. I call the helper at the top of `SetContent`, right after `base.SetContent`, and from the existing teardown. The helper checks for null on the stored id, the handler singleton and `InGameFriends`, and checks `ContainsKey`, so a missing entry just skips. Reusing `snID` alone would not be enough, because `snID` describes the bound message and not the subscription. The teardown still returns early when `mDataHold` isn't a `MsgUnit`. That early return may be worth revisiting, since a subscription could exist from an earlier bind.

A test should bind an item to a friend whose icon is pending and then rebind it to another friend. Raising the first friend's `OnIconRetrived` should then no longer reach the item. Tearing down after the friend entry has been removed should not throw. Binding, tearing down, and binding again should leave exactly one handler attached.